The per-item effect hooks on menu entities have misleading names. "Moved"/"Acted", and "Background"/"Foreground" on element styles, do not say what they do. One runs an effect during the update pass (sparks), the other draws during the render pass (glow, shadow, frame). The names should say which pass each one belongs to, so themes and menus are easier to read and extend.

Today every Entity copies two delegates from its ElementStyle: Moved from style.Background and Acted from style.Foreground. MenuScreen calls RaiseMoved for every item in its update loop with the item's position. In the draw loop it calls RaiseActed for visible items only, and RaiseActed scales alpha by the owner's ProgressFraction. HudTheme assigns emitters such as EmitHalfSparks and EmitFullSparks to Background, and drawers such as DrawGlow, DrawShadow and DrawFrameBack to Foreground. So "Background" really means "update effect" and "Foreground" means "draw effect". Nothing is moved and nothing acts, so these event-style names mislead.

I'll rename the fields, delegate types, style fields and methods together to UpdateEffect/DrawEffect and RunUpdateEffect/RunDrawEffect. The call sites in MenuScreen and every HudTheme assignment change with them. Behaviour must stay exactly the same: the null checks, the visibility gate in the draw loop, and the ProgressFraction scaling. Any other themes or styles that assign these fields still need a look. A build plus a quick visual check of the sparks and glow effects is enough to confirm it.